The bullet and boss scripts are cluttered with redundant casts. There are float casts around Mathf.Cos and Mathf.Sin results that are already float, and element casts on collections. They add noise and hide the real math. We want these redundant casts cleaned out without changing any behaviour.

In BulletEars the offset from the target comes from Mathf.Cos and Mathf.Sin of targetAngle in radians plus tempRad, scaled by r. The sin term feeds tempPos.x and the cos term feeds tempPos.y. Mathf.Cos and Mathf.Sin already return float, and I expect r is a float too. If so, wrapping the product in (float) does nothing, and dropping it leaves the position math the same. If r were a double, the cast would be needed, so I'll check its declaration before I remove it. I keep the cos and sin names and the order of operations as they are.

BulletDelayRotate has the same pattern with _limit, so it gets the same cleanup. In BossModeManager and EnemyBlackHole the element casts on _bossScrollEnemys, _battle1Launcher and _launcherBase only drop out cleanly if those collections are typed generic lists. I'll confirm that before removing the casts. A quick check should confirm that bullet positions at a few known angles, and the boss and launcher loops, behave the same as before.